When a report band contains a cell with a hyperlink whose address has tags, each record gets its filled link, but the template's unfilled link survives and is copied with the band. The output ends up with duplicate, stale links. Each record should get exactly one filled hyperlink.

In the report code, when a template hyperlink carries tags, B.Canonicalizer.AddTarget registers a target so that each band copy later gets a filled link. The template's own link at index E is never removed, though. Every band copy then carries that raw link next to the filled one. To stop this, the report needs to delete a hyperlink by index. The abstract base class has only AddHyperLink, so I am adding an abstract DeleteHyperLink (1-based, with later links moving down one place) and implementing it in the XlsFile adapter.

The implementation first calls Logical3, as the neighbouring code does. It then checks hyperLinkIndex against 1..HyperLinkCount, throwing ErrXlsIndexOutBounds if it is outside that range. After that it passes the index minus one to the sheet, because the sheet keeps its links 0-based. The caller walks the links downward, so deleting E does not shift the indexes it still has to visit. A test should use a band with two records and check that the result holds exactly "3 http://x/Apple" and "4 http://x/Pear". The links are sorted before comparing, so their order in the file does not matter.